When the job delegate throws, the exception escapes the worker thread. The caller never gets a normal failed result or an error message. A throwing job should instead be reported as an ordinary failure, and the exception's message should surface when the engine itself has no error to give.

Right now the worker starts the poller thread `t` and then calls `doJob()` directly. If that delegate throws, execution leaves the method before `GetErrorMessage` runs and before the cancellation check forces the result. Whatever completion reporting follows also never happens, and the exception probably tears down the thread. I want to catch the exception around `doJob()` only, set `ok` to false, and keep `ex.Message`. That way the normal flow continues, including the error lookup and the cancellation override. I am not wrapping the whole block, because that would hide failures in `GetErrorMessage` or the poller setup.

For precedence, the engine's own message from `GetErrorMessage` wins when it is non-empty. The exception text fills in only when that comes back empty or the lookup fails. One thing still needs a look: whether the poller thread is stopped or joined further on, so it does not keep running after a throw. Tests should check three things. A throwing `doJob` yields a failed result with the exception's message. An engine-provided error takes priority. Cancellation still forces failure.